The manufacturing core code uses module definitions (permission prefix, schema, ProductionSysSettings keys) that have no reliable single home, so references like Defs.SETTINGS_MANUFACTURE_NAMEADDCMB1QUERY are unresolved or ambiguous. Settings lookups and permission checks need one unambiguous source of these keys so the code builds and reads the right rows.

GetAdditionalAttributes_1 and GetAdditionalAttributes_2 pass a bare Defs.SETTINGS_MANUFACTURE_NAMEADDCMB1QUERY or NAMEADDCMB2QUERY to GetAdditionalAttributes_0. Other services and a helper do the same with ParametersDefaultReceiptOrder, ModuleCode and the SMTP keys. A bare Defs depends on whatever type of that name the enclosing namespaces or usings happen to bring in, which is probably why it fails to resolve or clashes. I'm giving the module one static Defs class in PrilaDex.Manufacturing.Module. It holds ModuleCode, DBSchema and the MANUFACTURE_* SettingID strings. Every call site will say Module.Defs explicitly rather than rely on a using directive that could pick up the wrong Defs.

From PrilaDex.Manufacturing.Core.Services, Module.Defs resolves through the enclosing PrilaDex.Manufacturing namespace. I still need to confirm that no nested namespace called Module exists under Core, because it would shadow that lookup. The new class must define the two NAMEADDCMB query keys, and their string values must match the SettingID rows already in mf.ProductionSysSettings. Otherwise the lookups quietly return nothing. The helper that used Common.Globals moves to Core.Globals at the same time. Tests should check that the project builds and that both GetAdditionalAttributes methods request the expected key strings.